The wide band calibration tests currently run against a hand-written sphere definition: a made-up WC38.1 entry whose frequency response is just -42 and -40 dB, with pings generated as a straight ramp between those two values. Because of this, the tests never exercise the calibration sphere data we actually ship in the SonarOperator settings. A change to that file, or a mismatch between it and the code, would go unnoticed. The tests should use the shipped sphere file in the test configuration, and the synthetic pings should follow that sphere's real frequency response.

Today the test setup writes a one-line CalibrationSpheres.xml into the temporary ConfigSettings folder. It defines Sphere1 as WC38.1 with a 90–170 kHz range and a two-point FrequencyResponse of "-42;-40". WideBandPing then builds each echo trace's 1000-point response as -42 + 2·n/999 plus the per-target offset. That is the straight line between exactly those two invented points. Fixture and ping agree with each other, but neither is tied to the sphere file the product ships.

I want the fixture to copy the shipped file, which I'll reach from ApplicationProperties.ApplicationBinPath by going up one level into SonarOperator_Settings. I'll keep that path in one static field so the setup and the ping builder read the same file. Copying the file is better than pasting its current values into the test, because pasted values go stale silently. WideBandPing then has to read Sphere1's FrequencyResponse from the same file, split it on ';', and parse each value with the invariant culture so a comma-decimal locale can't break it. It then maps the 1000 sample indices onto that array by linear interpolation between neighbouring points.

For the interpolation, position = n·(len−1)/999 maps index 0 to the first point and index 999 to the last. I clamp the lower index to len−2 so that at n = 999 I interpolate at fraction 1 and don't read past the end. This assumes the shipped response has at least two points, which the interpolation needs. The tests also still assume the shipped sphere covers 90 to 170 kHz, because frequencyLimits stays hard-coded as { 90000, 170000 }. If the shipped file uses a different range, those limits are probably wrong, and I should check the file. TSComp stays at -41 + offset, which is only right if the real response stays close to that level. The existing assertions that depended on the linear -42..-40 shape may also need a look.

What the tests should pin down is that the calibration, given pings that match the shipped sphere exactly (offset 0), finds no correction. Given pings shifted by a known offset, it should recover that offset, all against the real sphere data rather than a synthetic one.